The level tests drive Lua through the SLua internals directly. Each test news up a LuaSvr, registers exactly the wrapper classes it thinks it needs, and pushes globals with LuaObject and KeraLua. The shared main state is never torn down, so globals such as `seen` can leak from one test to the next. The registered bindings may also drift from what the game registers at startup. I want these tests to run scripts through the game's own scripting entry point, each in its own scripting environment that is cleaned up when the test ends.

Right now the level tests carry a small private scripting layer. NewLua takes a list of `reg` delegates, constructs a LuaSvr, calls each registration against LuaSvr.mainState.L and hands back that main state. SetGlobal pushes a Unity object with LuaObject.pushValue and names it through KeraLua's SetGlobal. Each test then calls doString with a chunk name of "test". One test, the level-trigger one, mixes the two worlds: it calls NewLua() with no bindings and then goes through Sylania.Scripting.SLuaHelper.DoString with a null chunk name.

The root problem is that each test hand-picks its bindings. The singleton test registers Lua_LevelManager and Lua_ShipBattleLevelManager. The LevelPoint test registers the enum and stPointData wrappers. If the game registers something differently, these tests would not notice. The main state is also a process-wide static that nothing resets. A test that writes `seen` or `level_script` leaves that behind for whichever test runs next. The vehicle, UI and home tests have the same pattern with their own variants: a fresh LuaState, SLuaHelper.Initialize, or LuaSvr().init. So this is probably best fixed the same way everywhere at once.

I'd rather not just add a teardown that nulls out the main state. That still leaves the per-test registration lists and the direct dependency on SLua and KeraLua types in test code. Instead each test body goes inside a `using (new TestGame())` scope. I expect that fixture to stand the scripting layer up the way the program does and dispose it afterwards. Globals go in through TestGame.SetGlobal. Code runs through a one-line Lua helper that forwards to SLuaHelper.DoString with "LevelTests" as the chunk name, so errors point back at this class. With that in place, NewLua and the old SetGlobal can go, and the `using SLua` becomes `using Sylania.Scripting`. The other test classes get the same treatment with their own chunk names.

Some details need care. DoString returns an object, so the numeric checks keep going through Convert.ToInt32 rather than assuming a particular boxed type. Strings and booleans are still compared directly. The singleton lifetime test asserts on LevelManager.instance and m_Instance after SetActive(false) and DestroyImmediate. The whole body, destruction included, should sit inside the scope so the environment outlives the objects it references. Tests that create GameObjects before touching Lua also need to be inside the scope. MakeLevel and the trigger setup may depend on the scripting layer existing, for example when LevelTrigger calls into `level_script`.

The scripts themselves should stay as they are apart from indentation. The OperationTrigger callbacks still use the `{ '+=', f }` and `{ '-=', f }` delegate forms. Only "enter 3|again" should come out, which checks that removing `exit` really removes it. SetColor still takes a colour table. The LevelPoint test still goes through ToData and FromData, with LevelPoint.LevelPointType.MONSTER reachable from Lua without any explicit registration.

What the tests should pin down is that every wrapper these scripts touch is reachable with no per-test registration. That covers LevelManager.instance and m_Instance, PathPointManager and PathPoint methods, ViewTrigger, LevelMonster.Init with its two callbacks, and the nested enum and data types. Each test should also start from a clean global table, so a leftover `seen` from a neighbour cannot make a concatenation pass by accident.